Several event handlers and helpers in the main form, and in the picture-viewer form, declare a local bool that is set to true and never changed (`b`, `_exists`, `tru`). They then compare checkbox states, `File.Exists` and `Directory.Exists` results, and flags such as `DGV_is_source` or `timer1_is_running` against that local. A reader has to trace each local to learn that it is only the constant true. I want these checks to read plainly, with no pointless locals, and with exactly the same behaviour in every handler.

Right now a handful of methods each open by declaring a bool and setting it to true. In the main form that is `b` in the grid path lookup, `SchredderButton_DragDrop`, `RenameCheckBox_CheckedChanged`, `DoItButton_Click`, `SetHelpText` and `ShowEmptyCellsToolStripButton_CheckedChanged`, plus `_exists` in `ProgrammStart`. The picture-viewer form does the same with `tru` in `pictureBox1_MouseMove` and `DeleteToolStripButton1_Click`. The local then sits on one side of an `==`. In the grid lookup it is even the return value, so the method "returns b" when a cell's tooltip matches the filename. Nothing is wrong at runtime. The problem is that the name says nothing, and a reader has to confirm the variable is never reassigned before trusting any condition that uses it.

Before I delete a local I have to be sure it really is a constant. For each method I check that the variable is assigned only at its declaration and never again. `DoItButton_Click` needs the most care: `b` is declared near the top of a long method and used much further down in the `Directory.Exists(OutputDirectory)` check. Any later use I miss would stop the build, which is at least a loud failure rather than a quiet one.

I considered dropping the comparison altogether, so that `if (RenameCheckBox.Checked)` or `if (File.Exists(Programm))` would stand alone. That would be tidier. However, the surrounding code already writes `RenameCheckBox.Checked == false` in `DoItButton_Click`, so I keep the explicit style and simply put the literal `true` where the local was. That keeps the change mechanical: every condition has the same shape and operands as before, and only the meaningless name goes. In the grid lookup, `return b;` becomes `return true;`, which matches the comment above the loop.

`SetHelpText` is the one spot where the local was on the left-hand side, as in `b == hilfefenster.IsHandleCreated && hilfefenster != null`. I turn it around to `hilfefenster.IsHandleCreated == true` but keep both parts of the `&&` in their current order. Evaluation therefore stays exactly as it is, including the fact that `IsHandleCreated` is read before the null test. That ordering needs its own separate look, and I don't want to mix a behaviour change into a tidy-up. In `ProgrammStart`, every branch of the else-if chain compares `File.Exists` against `_exists`. I replace all of them so the chain keeps the same precedence: program plus file, program alone, file alone, then the two fallbacks.

The blank lines left behind by the deleted declarations in `DoItButton_Click` and the grid lookup should go as well, so no stray gaps remain at the tops of those methods. Beyond that, no signatures, fields or callers change. Nothing outside these methods could have seen the locals, so nothing else should need updating.

Since behaviour must be identical, testing is about showing nothing moved. The project should build cleanly. The grid lookup should still return true for an exact, case-sensitive tooltip match and fall through otherwise. Ticking the rename checkbox should still disable `OutputDirectoryComboBox` and `FolderBrowserButton`. A drop on the shredder should clear selected cells only when the drag started in the grid. `ProgrammStart` should pick the same branch for each mix of existing and missing program and file paths. In the viewer, deleting should still be refused while `timer1_is_running` is true, and the toolbar should still hide on mouse move when auto-hide is checked.